The floating box code is hard to read and maintain because several core types have unclear names: the prototype wrapper used to spawn views, the anchor object describing where a box attaches, the options flags, and the anchor's side enum. Anyone writing a new floating box, bubble or contextual menu has to guess what these types mean. Callers construct and pass these types directly, so they should have descriptive names: `GameObjectPrototype`, `YUIFloatingBoxAnchor`, `YUIFloatingBoxOptions` and `YUIFloatingBoxAnchor.Side`. Runtime behaviour, default values and prefab names must stay exactly as they are.

Right now `YUIFloatingBoxView` holds a static `HaIEQGB<YUIFloatingBoxView>` prototype for "YUIFloatingBox". Its `Create` overloads take a `MeacCOe` anchor, and the generic one also takes a `FIFYPSf` options value that defaults to `None`. `Instantiate` uses the same three types. Nothing in these signatures says what the types are for; only the doc comments explain that the anchor holds the target plus position, offset, size and arrow parameters. Nothing is broken in behaviour. The problem is purely that these names tell a reader nothing.

I'm renaming the types themselves rather than adding `using` aliases file by file. Aliases would leave the unclear names in the declarations and in every file that doesn't add one, so the confusion would only move around. Because the types sit on public and protected signatures, every caller has to change in the same pass. That includes `YUIBubbleBoxView`, `YUIContextualMenuView`, `YUIFloatingBox`, `FloatingBox<T>` (its `anchor` field, constructor and `CreateView`), `YUIContextualMenu<TKey>`, `ContextualMenuExtensions`, and the subclass that builds an anchor with the centre side. The nested side enum gets caught in default parameter values such as `AnchorPos = ...Top`, so those defaults have to point at `YUIFloatingBoxAnchor.Side.Top` with the same member.

The prefab name strings passed to the prototypes stay the same, and so do the `None` defaults for options. I still need to check whether any of the renamed types is a Unity component or serialized type whose script or file name matters. They're probably plain classes, since both are built with `new`, but it deserves a look. The main check is that the project compiles with no leftover references. Beyond that, creating a floating box, a bubble box and a contextual menu should still spawn the same prefabs with the same default side, offset and options.